Dragging a part onto its place (BuildAMonster, the stamps) misbehaves in two ways. Calling Resize with a scale factor compounds: halving a sprite twice leaves it at a quarter of its size, and 1.0 never brings it back to full size. A scale factor should always be relative to the sprite's natural size. Also, a jiggable sprite starts wiggling as soon as it is marked jiggable and keeps going. It should only wiggle while it is being pressed. Its other moves still have to finish at their target.

Today Resize(scaleFactor) multiplies the current Width and Height. Each call therefore builds on the size the last call left behind. Two calls at 0.5 give a quarter size, and a call at 1.0 changes nothing, so a part can never be restored to full size. I want the factor to apply to NaturalWidth and NaturalHeight. Some sprites may have no natural size, with those values at zero or below. For them I fall back to the current Width and Height so they still scale instead of collapsing to zero. I keep passing the same false flags and resizeChildren through to the two-dimensional Resize.

IsJiggable is currently a property with a setter that calls StartJig when set true and StopJig when set false. The sprite wiggles from the moment it is flagged until someone clears the flag, and dragging is meant to run against that. I make IsJiggable a plain auto-property that only records intent. Then I start the jig in OnPressBegan, before BeginDrag, and stop it in OnPressEnded, before FirePressEnded runs. A press that ends outside the sprite still stops the jig, because StopJig sits before the inside check. Any callers that rely on setting the flag to start a wiggle now get nothing until a press. Those callers probably need a look.

Tests should cover two things. First, resizing to 0.5 twice gives NaturalWidth times 0.5, and 1.0 gives NaturalWidth again. Second, a sprite marked jiggable still finishes a MoveTo at its target. The placeholder image needs real dimensions for these tests to mean anything, so it is being enlarged to icon size elsewhere.